In the mobile filter editor, two things go wrong with row filters. When a user switches a filter line to a different header, the data values chosen for the old header stay attached to the filter, even though the picker selection is cleared. Separately, when the first data source header is not filterable, a reset filter has no header name or type. Both produce filters that don't match what the user sees. After a header change, the filter should hold no values from the old header. A reset filter should always describe a real header.

In the header-change handler, the code clears `Page.FilterLines[idx].ValuePckr.SelectedIndices` because the indices refer to the previous header's lookup. It then updates `Header`, `HeaderName` and `HeaderType`, but leaves `RowFilters[idx].DataValues` alone. Those values belong to the old header, so the model still carries them while the picker shows nothing selected. I will give `DataValues` a fresh empty list at the same spot where the picker is cleared. Emptying the existing list in place could also touch anything else that holds a reference to it, so a new list is the cleaner choice.

In the reset path, `Header` defaults to 0, and name and type are set only when the first data source header maps to a filterable header. Otherwise `HeaderName` and `HeaderType` keep stale values or stay unset. Because `Header` 0 already points at `AvailableHeaders[0]`, I will fill the name and type from that entry whenever the first header isn't filterable and the list isn't empty, and update the comment to match. An empty `AvailableHeaders` still leaves them unset. Tests should cover changing the header with values selected, and resetting when the first header isn't filterable.